When the user picks a paper size or orientation in the report viewer's print options panel, the generated report ignores it. Pages always come out on the unit system's default, A4 portrait for SI and Letter for US customary. The report's pages should follow the paper and orientation the user chooses in that panel.

Right now GetBasePrintOptions builds its options only from SettingsManager.GetUnitsContext(unitsSystem, PrintOptionsMode.Default).CreatePrintOptions(...) and then sets the report font. Nothing reads the options panel. The panel's DataContext is a plain InitialPrintOptions, so whatever the user selects never gets back to the generator. I'm changing the view to expose a PrintOptionsViewModel loaded from the initial options. The view model gets an ApplyPageTo method that writes only PaperSize and Orientation. GetBasePrintOptions then passes the unit-context options through OptionsPanelViewModel.View.PrintOptions.ApplyPageTo.

I'm not reusing the existing ApplyTo because it also applies margins and scales them by pointsPerUnit. The report's margins should stay as the unit context defines them, so only the page is applied. The null-model early return and the font setting stay as they are. I'm assuming the view has been initialized before a report is generated, which still needs a check. The test should load the SI defaults into the panel, confirm they are A4 portrait, switch to Letter landscape, and assert that every PDF page is 792 × 612 pt.